The offline-catalogue test fills the procedure cache and then plays the session offline, both through one app run. The offline run should instead be a fresh start that finds only the cached data on disk, so the test shows that the cache alone is enough to play the procedure.

Right now the test opens a single `AppRun` for a fresh trainee. It starts it with wait, click on `First`, wait, which downloads and caches the first procedure. It then rewrites `procedures` in that run's `PlayerPrefs.json` so the server's catalogue lists only "Fan replacement". Because the same run and data folder serve both phases, the offline phase probably carries state from the online one. So it does not cleanly prove that a new session can play from the cache alone.

I'll give both runs the same user name so their data belongs to the same trainee. I'll open a second `AppRun` named `cached` for the seeding phase and start that one instead. Then I'll copy every file under `cached.Data` into `app.Data`, keeping relative paths and creating subfolders as needed. I'll overwrite existing files so the copy wins over anything the new run already has. The prefs edit then applies to `app`, and I'll add a comment saying the catalogue no longer lists the session's first procedure. The rest of the test, which should pin down that the procedure still plays from the cache, probably needs a look to confirm it drives `app` and not `cached`.